The point-stream encoders and the section reader spell out the 7-byte size of a scan-line section header as a bare literal wherever they size buffers, place compressed payloads or step to the next section. One header writer also hardcodes the header length as 68. These numbers are repeated across several files with nothing linking them to the section and header layouts they describe. If any of these layouts changes, every copy has to be found and fixed by hand. I want one source of truth for these sizes, with no change at all to the bytes written or read.

In this encoder the scan line is built in one buffer. The buffer is sized as the header plus five section-header allowances plus Snappy's worst-case output for each column. The distance bound also covers both angle columns. Each column is compressed to the current offset plus 7. The section header is then written at the offset with the real compressed length, and the cursor moves forward by 7 plus that length. At the end the total length goes into bytes 8 to 11. The number 7 appears in the allocation, in every compress call and in every cursor step. The other encoder reserves 7 bytes before a catalogue and adds 7 when sizing its buffer. The section enumeration in the reader does the same, both in its loop and when it works out the next section offset.

The trouble is not a wrong value. It is that the value is copied everywhere. The section header layout belongs to `PointStreamScanLineSection`, which parses it and has `WriteSectionHeader`. Yet every caller restates its width on its own. If the encoder and the reader ever disagree, sections go out of step in a way that is hard to trace. So I want the width to be a public size on `PointStreamScanLineSection`, in the same way `PointStreamScanLineHeader.SizeInBytes` already exists for the header. Then every site refers to that.

I could add a private const in each file, but that only moves the duplication around. A shared constants class is another option, but it would pull the size away from the type that reads and writes those 7 bytes. Putting it on the section type matches the header's existing pattern. The value must stay 7 exactly, because the wire format must not change. The estimate file also hardcodes 68 as the written header length, and that should become `PointStreamScanLineHeader.SizeInBytes`. I still need to check that this is 68. Otherwise the header would begin to report a different length, and that would be a format change, not a cleanup. That file will also need a using directive for the namespace where the section type lives, which is probably the Internal namespace.

Things to watch. Every arithmetic site has to be updated, including the size-estimate function that sums five columns, each plus a section header. Missing one would leave a literal that still works today and hides the same trap. Comments in this encoder still speak of five 7-byte section headers and writing the payload at offset + 7. They stay correct while the value is 7, so I can leave them, though they now describe the constant by its value. The check in the reader that throws on a zero BufferSize is not touched. The timestamp column still passes numPoints as its raw length, and the two angle columns still reuse szRawD.

Beyond the sites in this file, I need to update the catalogue encoder's size and offset code, the reader's enumeration and next-offset calculation, and the header writer together. That keeps the encode and decode paths using the same definition.

A test should check that the section header size constant is 7 and the header size is 68. It should also encode a scan line and check that the length at bytes 8 to 11 equals the header size plus five section-header sizes plus the five compressed lengths. Enumerating sections on that buffer should land exactly on each section start and end at the stored total. Byte-for-byte comparison against output from before the cleanup, for a fixed input, would show the format has not changed.